In PlayerSkillGrowthAnimation, the local variables that hold the current time or current rotation use the abbreviation "Crr", as in fCrrRotation, t_fCrrTime and fCrrTime. This is unclear, and it does not match the "Curr" spelling readers expect. It makes the rotation, shining-effect and per-frame update code slightly harder to scan and search. I would like these locals renamed to the conventional "Curr" spelling throughout the class. The animation must behave exactly as it does now, with no change in timing or rotation.

The class has three places that name a "current" value with "Crr". The card rotation step computes fCrrRotation as the wrapped fraction of a turn and multiplies it by 360 to get the Y euler angle. Update_ShiningEffectOnSuccess reads Time.time into t_fCrrTime, uses it to measure how long the shining effect has run, and stores it back into m_fShiningEffectStartTime when the factor passes 1.0. Update reads Time.time into fCrrTime, derives fDeltaTime from it (zero while m_fLastUpdateTime is negative), derives the phase factor, and then records it into m_fLastUpdateTime.

The only issue is naming. "Crr" reads like a typo and does not match the usual "Curr" abbreviation. I am changing the spelling only, keeping each variable's existing prefix style: the t_ prefix in the shining method and the bare f prefix in the other two. Normalizing the prefixes too, or spelling the names out in full, would widen the change and mix a style decision into a cosmetic fix. The member fields such as m_fShiningEffectStartTime and m_fLastUpdateTime are not touched, so nothing outside these methods is affected.

Each renamed variable is a local, so every read and write sits inside its own method. I need to make sure I catch every use in each method, or the code will not compile. In Update, that means the delta computation, the phase total and the assignment to m_fLastUpdateTime. In the shining method, it means the delta and the start-time reset. The rotation math, including the modulo wrap and the division by rotation, must stay identical. I should also search the rest of the project for any other "Crr" spellings to decide whether they belong in the same cleanup. I won't assume there are none.

No behavior changes, so no new test is needed. A successful build, plus the animation playing the same way, is enough: the card spin ends at the same angle, the shining effect keeps its back-and-forth cycle, and the first frame after ResetUI still gets a zero delta.